The UI tests for the vault window leave two user-facing behaviours unchecked. One is that closing a vault from the menu empties the category list and disables Save. The other is that exiting with PromptForClipboardClear enabled asks "Clear Clipboard Contents?" and clears the clipboard when the user answers Yes. Regressions in either would go unnoticed.

The open-vault test currently stops after checking the loaded record's password, that Save is enabled, and that LastOpenVault points at the file. It never exercises the close menu item. I want to extend it by clicking closeToolStripMenuItem and asserting that categoryList has no items and saveToolStripMenuItem is disabled. That checks that closing really resets the window state. Reusing the already-open vault fixture is cheaper than building a separate test.

The exit test answers only the unsaved-changes prompt and the save-file dialog. I'll put text on the clipboard and set Properties.Settings.Default.PromptForClipboardClear to true before calling window.Close(). Then I'll add a third scripted answer for the "Clear Clipboard Contents?" message, so the expected prompt order is fixed: save prompt, file dialog, clipboard prompt. After that I assert the window is disposed, the file exists, and Clipboard.ContainsText() is false. The setting is global, so other tests may need it reset; that still needs checking. Clipboard access also probably depends on the test thread being STA, which needs a look.